When a caller passes an empty option type to the consolidated scrip brokerage view, it is not treated as "no option type". The view gets an empty name instead of "Consolidated Scrip Brokerage". Empty should behave the same as null, so the view gets its default name.

GetConsolidatedScripView passes tcOptionType ?? "Consolidated Scrip Brokerage" on to View. The ?? operator only replaces null. Clients probably send an empty string when no option type is chosen, and then View gets "" as the option type. That is probably what decides which role buttons come back, so the result is wrong or empty. The fix is to use string.IsNullOrEmpty(tcOptionType) to choose the default and pass tcOptionType through only when it has content.

I am making the same change in the family, sub-group and analyst views, which used the same ?? default. The print helper's company-name check also moves to IsNullOrEmpty, so everything stays consistent. I keep it to IsNullOrEmpty rather than IsNullOrWhiteSpace. That matches the others and leaves any real value as it is. A test should show that null and "" both give the "Consolidated Scrip Brokerage" default, and that a non-empty option type is passed through unchanged.